Clicking a grid's row header, the cell left of the first column, fails when the grid has a button column. The check in `SzDataGridView.IsANonHeaderButtonCell` should answer "not a button cell" there, just as it already does for the column header row.

Some other behaviour also has no tests yet:
- a sorted binding list reports itself as sorted;
- a small altitude comes back unchanged in feet;
- a runway reference point's display text and tooltip name the airport and the runway.

These should be pinned down by tests so that later changes cannot quietly break them.

`IsANonHeaderButtonCell` now indexes `senderGrid.Columns[cellEvent.ColumnIndex]` before it looks at anything else, and only then compares `RowIndex` with -1. A click on the row header arrives with a `ColumnIndex` of -1, so the column lookup probably throws before the method can return false. The method already treats -1 as "header" for rows, so the fix I want is to test `ColumnIndex != -1` first, before the column lookup. Catching the exception would also work, but it would hide real indexing errors. A broad `< 0` check would drift from the existing -1 convention. I'll extend the comment so it names both header cases.

The test for this builds a real `DataGridView` with a button column and a text box column, so the test file needs `System.Windows.Forms`. It covers four cases:
- column 0, row 0 is a button cell;
- the text column is not;
- the column header row (row -1) is not;
- the row header (column -1) is not, which is the case that fails today.

While I'm in this file, I'll add the small missing assertions:
- After sorting, the list seen through `IBindingList` reports `IsSorted` as true, not just the reset event and the order.
- `new SzRefPoint(0, 0, 7, 0)` gives back 7 from `AltitudeInFt`. The altitude there is probably given in feet, and a small value should survive the conversion through metres with no rounding drift.

The runway reference point test loads the English messages from the Messages directory under the test base directory. It then checks that the display text contains "EDDF runway 25C" and that the tooltip contains "EDDF, runway 25C". For that, the shipped message file needs runway entries whose format places the airport and runway accordingly, and I still need to confirm they are there. The UI example registers its own runway messages by hand, so it does not depend on that file.